The admin settings' export code names the export formats in two different ways. The configuration page compares against EXCEL, CSV and HTML, while the export menu and the path-building code use ExcelFile, CsvFile and HtmlFile. The plugin should build, and the menu choice should reach the page unchanged, so Excel, CSV and HTML exports each write the format the user picked. One naming, ExportAsExcel, ExportAsCSV and ExportAsHTML, is wanted everywhere. The page's shared state should also sit with the rest of the partial class's shared code instead of crowding the top of the export file.

Today the configuration page's button handler sets exportType to ExportMenuEnum.EXCEL when sender is non-null. The export routine then branches on EXCEL, CSV and HTML to pick CommonCSV, CommonHtml or the Excel path. The menu's TSMI_HTML_Click and TSMI_CSV_Click raise OnClickMenuFunction with HtmlFile and CsvFile, and the path builder tests ExcelFile, HtmlFile and CsvFile. Both sides cannot match one enum definition, so at least one side does not compile or does not agree with the other. I am settling on ExportAsExcel, ExportAsCSV and ExportAsHTML in all three places. The enum declaration itself probably needs the same members, and I still need to check it and any other users of the old names.

I am renaming rather than adding aliases to the enum. Aliases would keep two spellings alive, and a later comparison could drift back to the wrong one. Behaviour has to stay the same. The Excel branch still falls back to CSV when Excel cannot be used, and that has to pair with the path builder, which returns a .csv name when IsUseExcelExport is false. The comment there already says the caller must decide through IsUseExcelExport too, so the file extension matches the content.

I am also taking the field block out of the top of this file: DeviceColumnCount, the user, radio and group dictionaries, the two editors, _isLogicGroup, exportType, exportFacade, the DataTables, the panels, _tempType, className and _importExportPath. These are shared across the partial Configuration class. The new partial file's initData reads _tempType, _groupList and _userList, so each field must be declared exactly once somewhere in the class, or the build fails. I need to confirm that every removed field, including the constant, is declared again.

A test should pick each menu entry and check that the written file exists with the right extension and content. It should also check that an Excel request without Excel yields a CSV at the .csv path.